Tapping the loading screen to skip it makes level 3 load more than once. Every frame the finger stays down starts another load, and each one also does a blocking load. One touch after the first second should load level 3 exactly once. The "Level carregado!" message never appears either.

Right now the `Update` check `Input.touchCount > 0 && canSkip` is true on every frame while a finger rests on the screen, and the comment there says so. Each of those frames calls `LoadALevel(3)`. That method first does a synchronous `Application.LoadLevel(3)` whenever `CanStreamedLevelBeLoaded(3)` is true. It then starts `LoadLevelAsync(levelName)` anyway. So a single touch can trigger several loads of the same level. The simplest way to make a touch one-shot is to set `canSkip` to false just before calling `LoadALevel`. I'd rather do that than track `TouchPhase.Began`, because a second finger or a second tap must not start another load either. I'm also dropping the blocking load, since the async operation that the method already returns is enough.

While I'm in `LoadALevel`, the stream-progress check compares against 3. `GetStreamProgressForLevel` reports progress, which probably tops out at 1, so the message never shows. I'll compare against 1 instead. Where `canSkip` is first made true still needs a look, so that nothing turns it back on. The existing rule test should go further. A tap at 0.8s must still leave "Loading" in place. A tap after another 0.2s, followed by a short wait, should log "level 3" exactly once and end with "Player" present.